When a player moves across menu tabs with the keyboard, the tab contents do not reliably follow: the content shown should always belong to the tab currently selected, with every other tab's content hidden. Confirming the selected tab should turn that tab on and leave its content as the only one visible. Without this, tab pages can overlap or show the wrong page while navigating.

A tab here is a toggle in a shared ToggleGroup. It has a myTab content root, an ActiveObject, and four state images: active, highlight, pressed and disabled. My guess is that it shows its own content when it is selected or turned on, but nothing hides the content of the tab being left. Moving right therefore probably leaves earlier pages active, including intermediate pages the selection only passed through. I want moving to a tab to also hide the content of the other tabs in the same group. I would rather not depend on each tab's off callback, because moving the selection does not necessarily change any toggle's isOn. That group walk is my approach, but I still need to read the TabToggle code to confirm where the stale content comes from.

The edge cases are these. The starting state is tab 0 on with its content active. Passing through tab 1 must leave it hidden. Pressing confirm on a tab that is already showing must set isOn without hiding its content or toggling it off. The test should build three tabs laid out horizontally, with all state images assigned in case TabToggle touches them and fails on null. It then taps RightArrow twice and checks that the selection is "Tab 2" and that only content 2 is active. Finally it taps Z and checks that tabs[2].isOn is true and the visibility is unchanged.